The result enums returned by the MinIO client wrapper carry cluttered, inconsistent names such as InvalidBucketError, BucketAccessError, UnableToUploadError and BucketExistsResult.Success. They repeat "Bucket" or "Error" for no reason, and "Success" says nothing about whether a bucket exists. The result values are being renamed to shorter, clearer names that say what happened: Exists, NotFound, AccessDenied, InvalidBucketName and similar. The S3 exporter must still compile against the new names and keep giving users exactly the same error messages as it does today.

The S3 exporter maps MinIO client results to user-facing messages in two places. In the upload path, a switch on UploadObjectResult turns InvalidBucketError, InvalidObjectNameError, EntityTooLargeError and BucketAccessError into their own messages. BucketConnectionError and UnableToUploadError fall through together into "There was a problem connecting to the bucket." In the bucket check, BucketExistsResult.Success returns a successful Result, and the other values map to errors the same way, with BucketConnectionError and Error sharing the connection message. The enum members are being renamed, so every reference here breaks.

I'm doing a straight rename with no change in behaviour. InvalidBucketError becomes InvalidBucketName, BucketAccessError becomes AccessDenied, BucketConnectionError becomes ConnectionError, and UnableToUploadError becomes MinioClientError. On the bucket enum, BucketNotFound becomes NotFound and Success becomes Exists. InvalidObjectNameError and EntityTooLargeError lose their suffix. BucketExistsResult.Error and UploadObjectResult.Success keep their names. I considered changing which cases share a message, or splitting the fall-through pair apart, but that would change behaviour the comment describes: the text is shared while the Error code still differs. The message strings stay exactly as they are, as does the default branch.

The same enums are matched in S3Helper's permission-check mapping, and that needs the same rename so the S3PermissionCheckResult outcomes stay the same. Other references probably exist in the enum definitions and the client wrapper, so I'll search the whole solution. The tests should pin each renamed value to its existing message and permission-check result. They should also confirm that Exists still yields a success carrying Exists, and that ConnectionError and MinioClientError both produce the connection message.